The helper that spawns a clone and freezes it currently sits in the shared clone-steps class next to the grip-drag helpers. That class exists for ground, jaw, finger and eye tests, which mixes two unrelated concerns. Putting the setup on its own makes the clone-steps class only about dragging clone parts. The eye tests must still begin from a spawned, frozen clone exactly as they do now.

Right now every eye test calls CloneSteps.SpawnFrozen(t). That helper presses "Spawn Clone", waits five frames, presses "Freeze Now", waits one frame and returns t.Host. The CloneSteps class comment says it holds two shared steps, a frozen clone and a grip that drags a clone part with the player's right hand. Setup and interaction live in the same class. The freeze setup is moving to Posing.Frozen(t), which returns the Host the same way, so each call in the eye tests becomes Posing.Frozen(t). I'm assuming the body is the same press-and-wait sequence, but I'll confirm that rather than assume it.

One of the eye tests adjusts the player before freezing: the hand-tracking one rotates both upper arms forward through t.Host. The new call has to keep running after that rotation, or the clone would capture the wrong pose. The eye tests themselves stay as they are, and they pin the behaviour: eyes aim at the player's head, respect their yaw and pitch limits, and follow a gripped hand. The jaw, finger and ground tests need the same rename. CloneSteps then loses SpawnFrozen, and its comment should describe only the drag grip. Drag and Pos stay where they are.